When the recycle list in the left panel is asked to reload while a previous load is still running, the new request is lost. The old run finishes and its possibly stale result is shown, with no fresh load afterwards. The list should always end up reflecting the most recent reload request.

Right now the reload method calls CancelAsync on backgroundWorker if it is busy, and then starts RunWorkerAsync only when IsBusy is false. The existing comment says so plainly: when a load is running, cancelling only sets the flag and nothing new starts. DoWork checks the flag only at its start, so a run that is already past that check completes, and its outdated result is displayed. Calling RunWorkerAsync again while busy is not allowed. So I need to remember that a reload was requested and act on it in BackgroundWorker_RunWorkerCompleted.

I'll add a reloadPending field, set it in the busy branch, and check it first in the completed handler. If it is set, I clear it, restart the worker, and return without applying the finished result, so stale data never flashes in. Several requests during one run collapse into a single restart, which is fine. Both handlers run on the UI thread, probably, so a plain bool should suffice. A test should trigger two reloads back to back and check that a second run happens and only its result reaches ItemsSource.